On the operations job grid, the guide, tour guide, route, sub-region and tour columns show raw record ids, and their headers are the English field names ("GuideId", "RouteId", "TourGuideId", "SubRegionId", "TourId"). The operator Excel export reads the grid's display text, so the exported sheets also carry bare numbers that nobody can read. These columns should show names or codes and have Turkish headers, like the company, driver, vehicle and meeting place columns already do. The tour name column also has a lookup attached that does not fit it and should not keep it.

Right now the grid binds several foreign-key columns straight to their id fields with no editor. colGuideId, colTourGuideId, colRouteId, colSubRegionId and colTourId all use their field name as the caption and have no ColumnEdit, so the cells render the integer. The company, driver, second driver, vehicle, vehicle type and meeting place columns already solve this the right way. Each gets a RepositoryItemLookUpEdit keyed on the id with a readable DisplayMember. The comment says this is done so the exports read names, so the display text is what ends up in the Excel output.

There is one odd assignment. repositoryItemLookUpEdit9 is attached to colTourName. Tour name is already text, so a lookup keyed on ids probably does nothing useful there, or it blanks the cell. Since I want edit9 on the two guide columns, it is most likely the guide lookup. Its data source is configured elsewhere, and I should confirm that it lists guides before relying on it. I will move it off colTourName and onto colGuideId and colTourGuideId. One repository item can serve both columns, just as repositoryItemLookUpEdit2 already serves both driver columns.

For sub-region there is already a configured item. repositoryItemLookUpEdit5 points at subRegionbindingSource with ValueMember "RecId" and DisplayMember "Remark", so I only need to attach it to colSubRegionId. Route and tour need setup: repositoryItemLookUpEdit7 on routebindingSource showing "Code", and repositoryItemLookUpEdit8 on TourbindingSource showing "TourName", both keyed on "RecId". I am choosing existing binding sources and reusing the repository-item pattern already in the file. A formatting handler or extra computed columns would be the other option, but they would diverge from how the rest of the grid already resolves names. Edits 5, 7 and 8 also have to go into gridControl1212.RepositoryItems so the grid owns them, so I extend the existing AddRange. I need to check whether edit5 is already registered somewhere else in the file, so it is not added twice. The comment above the assignments should list the new columns too.

The captions become Turkish: "Rehber", "Tur Rehberi", "Güzergah", "Bölge" and "Tur". FieldName, Name, Visible and VisibleIndex stay as they are, so the column order and the bound data do not change. Only the header text and the rendering change.

Edge cases: an empty id, or an id that is not in the binding source, will show an empty cell instead of a number. That is acceptable, but it depends on routebindingSource and TourbindingSource being filled before the grid is shown. I should check that the screen's load code populates them, just as it does for the other lookups. Tour names may not be unique, but they are only used for display, so that is harmless. If several routes share a code, that is also only cosmetic.

The existing screen test reads GetRowCellDisplayText for VehicleId, DriverId, VehicleType and MeetingPlaceId. I will extend it with RouteId and expect the route's code from the test data ("VAN1") instead of its id. That pins down that the route lookup is attached and bound to the right display member before the test goes on to the operator Excel export. It would be worth asserting the guide, sub-region and tour cells the same way where the fixture sets those ids.